Right now a lover role never counts as a winner, and when one lover dies nothing happens to the other. Lovers should win along with their own side. They should also win with whichever side wins, provided both lovers are still alive. When one lover dies, the partner should die of a broken heart.

Today DidWin on this duck-side lover always returns false, and OnDeath is empty. Lovers can't win and aren't linked. The duck-side role already holds an otherLover reference, which I can resolve with GetEntity to a PlayableEntity. I'll make DidWin true when winnerRole is Duck. It is also true when winnerRole isn't None, Owner is non-null and alive, and the other lover resolves and is alive. That way a surviving pair wins with any winning side. The None check stops a "no winner" result from counting as a win.

In OnDeath I'll call base.OnDeath first. Then, if the partner resolves and isn't dead yet, I set the partner's Data.KillerId to this PlayerId and call TurnIntoGhost with LoverSuicide. The IsDead guard matters because the partner's own OnDeath will call back into this one, and the guard keeps that from looping. The goose-side lover gets the same changes, with Goose as its side.

Tests should cover four things:
- DidWin for the own side.
- DidWin for another side with both lovers alive and with one dead.
- DidWin for None.
- A single death producing exactly one partner death, with the correct killer id.